The entity world and entity API use meaningless names such as A(), a() and B() for creating entities and components, adding and removing them, unwrapping, and counting components. That makes callers like the entity clone helper hard to read and review. The operations should carry descriptive names, with behaviour unchanged.

Today the clone helper asks the world for a new entity via world.A(), takes the backing entity of the source via e.A(), and creates each component copy via world.A<ComponentType>(type). It attaches each copy with clone.A(copy) and registers the finished clone with world.A(clone). Because every one of these is overloaded onto A, a reader can only tell creation from registration by the argument list. That is the whole problem. I'm renaming these operations to createEntity, unwrap, createComponent, addComponent and addEntity, and elsewhere a/B to removeEntity, removeComponent and getComponentCount.

Renaming beats wrapping the old names in helpers: helpers would keep the ambiguous overloads alive. Logic stays identical, including the copyFields call, the DotComponent dot copying, and adding the clone to the world at the end. Every caller must follow, including the editor, the spot builder and the engine tests; the tests also move to GetSystem and GetSortedSystems. Existing tests that create, remove and reuse entities should still pass unchanged apart from the names.